When the kiosk group dialog is reopened, it shows the previous number of other visitors. But confirming without editing sends 0, and the OK button's enabled state carries over from the last session and does not match what is shown. Reopening should behave consistently. Confirming an unchanged, shown count should send that count. An empty box should keep OK disabled, as it is on first opening.

Right now VisibilityChanged, on opening, sets _rawInput to NumOfOtherVisitors when it is above zero and to an empty string otherwise. It always resets _inputValue to "0", and it leaves _isValid as it was. So the box can display, say, 3 while the parsed value is 0, and OK sends 0 if the user doesn't touch it. _isValid is also stale: it can be true with an empty box if the last session ended valid, or false with a shown count. The cause is that the opening state sets the displayed text and the parsed value independently.

I'll make _inputValue follow the shown value, using the count when it is above zero and "0" otherwise. I'll also set _isValid to NumOfOtherVisitors > 0, so a shown count counts as already validated and an empty box disables OK as on first opening. I also need to update the _isValid doc comment. Tests should cover three cases: reopening with a positive count gives OK enabled and confirming sends that count; reopening with zero gives OK disabled; and a previously valid session followed by a reopen with zero still disables OK.